The fishing pole makes a new shake settings asset each time it starts its infinite shake, and stopping the shake never frees it. Repeated fishing slowly leaks these runtime objects. Stopping the shake should release whatever settings it created, so memory stays flat over a long session.

When `shake_comp` is missing, the pole adds a `ShakeComponent` and builds its settings with `ScriptableObject.CreateInstance<ShakeSettings>()`. It keeps that object only in a local, configured as infinite with zero fade times. The stop path removes the shake through `shake_handle` and clears the handle, but the settings instance stays in memory. Unity does not garbage-collect a ScriptableObject made with CreateInstance until it is destroyed or unused assets are unloaded, so each setup cycle probably leaves one behind.

I'll keep a reference in a new `shake_settings` field, assigned where the instance is created. In the stop routine I'll `Destroy` it after the shake is removed, then null the field. The null check uses Unity's overloaded bool, so an object that is already destroyed is skipped. I'll still look at whether the creation branch can run again while `shake_comp` still exists. If it can't, the settings won't be rebuilt after a stop, and that needs handling. A test should start and stop the shake several times and check that no ShakeSettings instances pile up.